The map can't be written to disk or read back. The one-argument Save forwards to a two-argument overload that nobody has written, and there is no way to load a saved map. Saving should store everything the map holds: the native map data, cities, units and unit names, and the per-plot and global mod data with their formats. Loading should bring all of it back. A file that can't be read must leave the current map untouched. Callers also need a way to reach players, city states, teams, the city on a plot and units by index, and to refresh player colours from the mod's team colours.

At present the Map class wraps a native CvWorldBuilderMap through m_pkMap. The public Save(sFilename) calls Save(sFilename, true), which this file doesn't define yet, and there is no Load. The option getters read m_pkMap->m_uiOptions, but the struct layout names the field at that spot m_uiFlags. The diplomacy getter calls Module1.GetDiplomacyValue and GetTriangularBitsValue. The dispose paths call Module1.DestroyRenderableMap(pkMap) with one argument. I'm moving all of these to the current native names: m_uiFlags, GetDiplomacyPairFlag, GetTriangularPairFlag, and a DestroyRenderableMap that takes a flag. The existing dispose paths pass 0u because they delete the map themselves afterwards.

For the format, I'll write the map version and then copy the native block straight out of memory. The block can't be dumped whole, because the three array pointers at offset 2880 (cities, units, unit names) mean nothing in another process. So I write the first 2880 bytes, skip the pointers, and resume at the counts at 2904 up to Module1.MapBlockSize. After that come exactly m_uiNumCities cities, and m_uiNumUnits units and unit names, each sized by its struct. I could serialise field by field instead, but the struct uses explicit offsets and the rest of Module1 already reads it by raw offset, so a byte copy stays in step with the layout for free.

Mod data is harder because the formats are runtime-generated types. I'll describe each field as a native ModType.Field: name, kind, and default in whichever slot fits that kind. For enum fields I follow it with the member names. Then I write the values field by field through reflection. Reading rebuilds a native ModType, with enum name arrays allocated for it and freed in a finally. That goes through the existing ToManaged, so loaded formats are built the same way as native ones. I then call GenerateType and fill fresh instances. The global data is a single object, so I wrap it in a one-element array and use the same routine for both.

The edge cases all come from the requirement that a bad file leaves the map as it was. Load reads into a scratch map built with ConstructRenderableMap. It rejects a version mismatch, and it rejects city or unit counts above MaxCities or MaxUnits before using them as sizes. ReadBlock throws on a short read. Only after everything has parsed do I call CopyFrom into m_pkMap and replace the mod-data fields. The scratch map is destroyed in a finally with 1u, which probably means "free the block too", since nothing deletes it afterwards. That flag, CopyFrom and Engine.GetMapVersion all still need checking on the native side. A missing format writes only a false marker and reads back as null. With bSetFileName false, Save writes a copy and leaves FileName and the Saved event alone.

The accessors are thin. GetPlayer wraps m_pkMap->GetPlayer. GetCityState offsets by MaxPlayers because city states follow the majors. GetTeam wraps GetTeam. GetCity scans the cities for a matching X and Y and leaves the info invalid when none matches. GetUnit indexes m_akUnits the way the unit commands do. RefreshTeamColors walks all MaxPlayers + MaxCityStates slots, looks up each player's team colour string in the mod, and stores the primary and secondary ARGB values.

A test should build a filled map and check that Save then Load round-trips it. The map should have players, a city state, teams at war, influence, a city, a unit, a plot with terrain, route and visibility, and both kinds of mod data including an enum field. Other tests should check that a wrong version, a truncated file and oversized counts return false and leave the original map unchanged. One more should check that saving with bSetFileName false doesn't touch FileName.